The Vault file-management code is hard to read because many locals have throwaway or misleading names. Examples are `tempArray`, `tempFileAssoc`, `tempFolders`, `tempFolder` and a generic `result` for the managed-file object. There are also one-use locals that only exist to be returned on the next line. In a neighbouring file, a loop variable named `vaultFilePath` actually holds local linked-file paths. I want these names to say what the values are, and I want the needless intermediates gone, so the code is easier to review and maintain. Behaviour must not change.

I start with the child-path helper. It walks `fileAssocsArray` with a loop variable `tempArray`, skips entries that are null or have no `FileAssocs`, then loops over each `tempFileAssoc`. For each one it stores `GetLocalFilePath(tempFileAssoc.CldFile)` in `tempFilePath` and adds that to `childFilePaths`. None of these values is temporary in any real sense. They are the association array, each association, and the local path. I rename them to `fileAssocArray` and `fileAssoc`, and I pass the mapped path straight to `Add`. I keep the null and empty guard exactly as it is, including the `Count() == 0` check, and I keep the early return when `fileAssocsArray` is null.

`NeedDownloadFile` holds the object from `CreateVaultManageFile` in a variable called `result`, which hides that it describes a vault file. I rename it `vaultFile` and leave the order of the checks alone. Empty path returns false. A file that is not vaulted returns false. A vaulted file with no local copy returns true. A checked-out file modified locally returns false. Anything else returns true. The remark about not overwriting the user's checked-out work stays attached to that condition.

Two other spots have a local that is assigned and returned on the next line. One is the local-path computation through `ComputeLocalPath`. The other is the folder lookup by path, where `tempFolders[0]` goes through `tempFolder` before being returned. I return the expressions directly and rename `tempFolders` to `folders`. The folder lookup keeps its `try`, its `null` or `Count() <= 0` guard that returns null, and its catch that treats any failure as not found.

I could also turn these loops into LINQ or rewrite the guard clauses. I don't, because that would make the rename harder to review and could shift evaluation order or exception behaviour. Readability is the whole goal, so the control flow stays the same. The same naming pass covers other files. In the check-in utility, `tempWorkingFolderMapping` becomes `originalWorkingFolderMapping`, since it is the value the finally block puts back. In the linked-files check, `vaultFilePath` becomes `linkedFilePath`, because those are local paths passed to `File.Exists`. There is no new behaviour, so existing tests should pass as they are. If coverage is thin, useful cases are a null association array, an array entry with empty `FileAssocs`, and `NeedDownloadFile` for an unvaulted file, a missing local copy, and a modified checkout.